When a Bluetooth connection drops from the remote side, the ConnectionStateChanged event sometimes reports a new state other than Disconnected, because the state may have moved on by the time the event fires. Listeners should see the exact transition that happened, so a remote drop is always reported as Disconnected.

In the remote-disconnect path, the code logs the change and then starts a pool task. That task awaits HandleRemoteDisconnect and then raises ConnectionStateChanged with previousState and the ConnectionState property. It reads ConnectionState only after the await, on another thread, outside the lock. By then a reconnect attempt, or the cleanup itself, may have changed it. The event can then report a transition that never happened, for example from Connected straight to Connecting, and listeners waiting for Disconnected miss it.

The fix is to use the newState value that this change already holds, instead of reading the live property. That keeps the work and the listener calls outside the lock, just as before. The alternative, raising the event before cleanup or inside the lock, would break the intended order, where cleanup finishes before listeners run, and would risk deadlocks. A test should force a remote drop while the state changes again during HandleRemoteDisconnect, and check that the event args still carry Disconnected as the new state.